Frames rebuilt into the output buffer have malformed SPS and PPS units: after each start code the NAL header byte is missing, so decoders cannot recognise the parameter sets. Each parameter set should be written out as a complete NAL unit so the stream decodes.

In CopyToBuffer, each entry in frame.Headers that is not skipped is written as a start code followed directly by the header's array slice (Array, Offset, Count), and the comment claims the parameter sets keep their NAL header byte. That claim is wrong. The stored slices start at the payload, so the output has a start code followed by SPS or PPS data with no header byte in between. A decoder then reads the first payload byte as the NAL header and misidentifies the unit.

I will not change how the headers are stored, since that probably affects other consumers. Instead I write the header byte back between the start code and the payload. It is chosen from HType: 0x67 for SPS and 0x68 for anything else, meaning nal_ref_idc 3 with types 7 and 8. This treats every non-SPS header as a PPS, which is fine only if Headers holds just those two types. I still need to check that in FrameHeaderType. Append still takes buffSize, so the extra byte counts toward the buffer bound. The comment needs correcting too. A test should check that the bytes right after each start code are 0x67 and 0x68 followed by the stored payload, and that the total size grows by one byte per header.